In the test host's intro scene, the two clouds are set up with only a clockwise flag. Their swing limits and speed are left at whatever the component defaults to, so the intro test cannot rely on a known range. The clouds need explicit, sensible swing bounds and speed so their motion is predictable and testable.

Right now the scene builder adds IntroCloud to Cloud1 and Cloud2 with only the "clockwise" field set, true for one and false for the other. Everything else about the cloud's rocking comes from defaults I'd have to check in the component. The intro test's only cloud assertion is that Cloud1's z angle changed after 30 seconds, which says nothing about whether the cloud stays inside a sensible arc. I'll set leftEdgeAngle to 30, rightEdgeAngle to 5 and angleSpeed to 5 on both clouds. Both edges stay within [0, 360), because the component probably compares against localEulerAngles, which Unity reports in that range. Negative or wrapped values would likely break the edge checks, and I'll leave a comment about that.

The test should then follow Cloud2, the counter-clockwise one. It should sample the angle after one second, so the start position doesn't skew things. After the remaining wait it should assert that the angle lies between 5 and 30 and that it has moved.